The game system holds only the basics of view handling. It cannot open the shop at a given section, so a popup that needs the shop (the buy-duplicate card when gems run short) cannot send the player there. It keeps no record of an energy refill request and cannot show the race loading screen. It also does not run the rank count-up that waits for taps. Closing a view skips any close behaviour the view defines. The game system should support these flows so the race, shop and energy paths work end to end.

Right now the game system holds references to the input controller, race controller and loading screen. It opens a view, and its CloseView clears ActiveView, marks the view Closed and calls CloseActionCompleted. ReturnToHome only closes the view. The view base class is gaining a virtual CloseAction, but nothing here calls it, so CloseView should call it after setting the status and before CloseActionCompleted. Because the base method is empty, views that don't override it behave as before.

The popup opener's BackToShopSection now closes the popup and then calls OpenShopView(section) on the game system, using ShopView.ShopSection. That means the game system needs a ShopView reference and a method that opens it and selects the tab. I am also adding fields for the other main views: tutorial, vehicle selection, racer selection and join race. For quick-race loading I am reusing the join-race view instead of building a separate loading view, since that view already waits for the requested race and loads its arena. The energy refill and the rank count-up don't have views yet, so for now I only record their inputs: the EnergyConfig and EnergySystem, the two tap counts and the ready callback. I expose these as read-only properties so tests and the future views can read them.

A test should check that closing a view calls CloseAction before CloseActionCompleted, and that OpenShopView makes ShopView active with the requested section. It should also check that OpenRefillEnergyView and StartRankCountUp store exactly what they are given. One thing still needs a look: ShopView.OpenShopTab probably expects the view to be open first, and this ordering relies on that.